For an unmodified hob at a constant centre distance, the lead values at both face ends now come back as numbers, but they sit off the involute by a visible amount. The tooth at the ends comes out about 0.6 mm thick on the flank. An unmodified hob should cut a true helix on the rough tooth's involute, with essentially zero deviation at each face end. Lead checks should be able to rely on that.

The hob's reference curves are built in ReferenceCurves. It currently takes the FilletProfile of VT or LT as the line it places around the pitch radius. That means the tip fillets are what touch the tooth at the reference radius, not the straight flank lines. The window of accepted contacts now finds hits, so the lead is no longer NaN. Because the fillet stands in for the flank, though, the flank is left roughly 0.6 mm thick. Beyond the QOA positions, the existing test only asks for non-NaN values that agree at both ends to four places, so it cannot see this offset: an offset that is the same at both ends still passes.

I plan to switch ReferenceCurves to MainProfile so that the straight flank generates the surface. The shifts and offset applied to it stay as they are. I am not adding a correction term afterwards; the wrong curve is the real cause. I will tighten the test to match. Both ends keep their QOA positions of 0.01 and -0.01. Each ROA must lie within ±1e-6, which is the 1 µm tolerance. The two ends must also agree to six places, which still pins down the true-helix result.